The XML documentation for `CheckInputValue` no longer appears on the function. IntelliSense shows its summary, parameters and return codes on the `W_ERR_NOINPUT` constant instead. Near the top of the module there is also a loose summary saying some values "match the Win32 print dialog flag bits", which is misleading. The function's documentation should attach to the function again. The error codes should be described honestly as bits of its return value.

In the module, the `''' <summary>` block for `CheckInputValue`, with its `HanteiMoji` param and its returns text (0 OK, 1 blank, 2 two decimal points, 4 over the upper range, 8 under the lower range), is followed directly by the four `Friend Const` declarations `W_ERR_NOINPUT`, `W_ERR_DOUBLESHOSU`, `W_ERR_OVERMAX` and `W_ERR_OVERMIN`. The function comes only after them. VB binds a doc comment to the next declaration, so that block lands on the first constant and the function ends up undocumented. Separately, right after the PDF-output flag comment, a three-line summary about Win32 print dialog bits sits above blank lines and another summary. It probably either triggers a doc-comment warning or documents the wrong member, and its claim has nothing to do with these codes.

I'll delete that stray summary and move the four constants above the function's doc block. They get an ordinary `'` comment saying they are the bit combinations returned by `CheckInputValue`. The values 1, 2, 4 and 8 stay as they are, so callers that test bits with `And` behave the same. Moving the declarations rather than rewriting the doc text keeps the existing Japanese documentation intact. Nothing changes at runtime. The check is that the build reports no misplaced XML comment, and that hovering `CheckInputValue` shows its full doc again.